The shared importer base class and its interface use import-specific names: ImportAsync, ImportStarted, ImportFinished, and a method called Load that only publishes a status message. The exporter inherits these too, so export code reads as "import" and Load misleads readers. The members should get neutral names that fit both import and export and say what they really do, with no change in behavior.

The abstract base declares ImportAsync, the ImportStarted and ImportFinished events, and a virtual Load(string status). OnStarted and OnFinished copy the event delegate to a local and invoke it if it is not null. Load loads nothing; it just raises MessageReported with the text, as its own comment admits. The exporter overrides ImportAsync to run Export on a worker thread, and the view model subscribes to m_exporter.ImportFinished and ImportStarted. That naming makes export code hard to read. I am renaming the members to RunAsync, Started, Finished and ReportMessage(string message), which fit both directions. Splitting into separate importer and exporter hierarchies would be heavier, and the shared shape (path, progress, cancellation token, start/finish/message) already fits both.

This is a rename only. The null-check-then-invoke in OnStarted and OnFinished stays as it is, and ReportMessage raises MessageReported exactly as Load did. Everything that uses these members has to change with them: the interface declarations, both overrides (exporter and importer), the event subscriptions and the ReportMessage("Unsupported file") call in the view model, plus comments that mention ImportAsync or Load. Other files also change, so I still need to search the whole project for any remaining use of the old names. A test should check that Started, Finished and MessageReported still fire with the same payload, that ReportMessage passes its text through unchanged, and that RunAsync still dispatches to Import or Export.